The enemy movement script has misleading local names. The distance field is called distanceFromWeapon, yet it also measures the distance to the ring origin when the enemy walks back to centre. The ladder look-at point is misspelled "looketAtLadder". These names make the arrival logic harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In AiMovement, the movement routine picks a target position. It returns early when there is nothing to move toward. It then stores Vector3.Distance from the enemy to that target in a private float named distanceFromWeapon. The same value is checked against 1f when shouldMoveTowardsWeapon is set and against 0.1f when moveToOrigin is set. The name only fits the first case. Anyone reading the 0.1f origin check sees "weapon" and has to work out that the target may be the origin. I'll call it distanceFromTarget, which matches the target variable it is computed from. In the ladder code, the point built from the enemy's x and z at the ladder's y, which the ladder then LookAt()s, is spelled looketAtLadder. I'll fix that to lookAtLadder.

Both names are private, or local to the method, so no other class or serialized inspector field should depend on them. Since the field isn't public, renaming it shouldn't lose any saved scene data. I'll still search the project for any stray reference. The thresholds, the condition structure and the auto-rotation toggling all stay exactly as they are. Nothing new needs testing beyond a compile and a quick play check: the enemy should still stop within 1 unit of a weapon and within 0.1 units of the origin. The same naming cleanup runs through other scripts too, such as the ladder direction in playerMovement and the saved positions in SelectEnemyPlayerScript.